The hero panel identifies character-fragment slot and end-slot entries by comparing their type against a bare number, 2, and its price checks compare Money against an oddly cast zero. Nobody reading this can tell what 2 stands for, and it can silently drift from the item type definitions. Please make these checks say what they mean (a character fragment, a positive price) without changing behaviour, in line with the similar weapon-panel and quest-UI cleanups.

Today the Slot and EndSlot branches search DataManager.SlotDatas and DataManager.EndSlotDatas for entries where o.Type == 2 and the fragment base ID matches the current hero's original ID. The 2 is a magic number for "character fragment". The weapon panel does the same with 3 for weapon fragments, which I'm switching to the Item_Type enum at the same time. Separately, the reddot check and the price display compare priceItem.Money > (float)0. The cast only adds noise: a plain 0 compares the same way whatever Money's numeric type is.

I'll compare Type against (int)Item_Type.CharacterFragment. The cast is needed because the data's Type field appears to be a plain int, and that matches how the weapon panel will use Item_Type.WeaponFragment. Adding a private constant in this class would just move the magic number rather than tie it to the shared item type definition. The one real risk is the enum value. I still need to confirm that CharacterFragment is really 2 in Item_Type. If it isn't, fragment slots for heroes would stop being found and the slot popup and end-slot handling would silently break. For the Money comparisons I simply drop the cast.

Nothing else in this class has to change. The FindAll and Find calls keep their shape, and the null and Count guards stay as they are. A check should confirm that a slot or end-slot record for a character fragment of the current hero is still matched, that a weapon-fragment record is not, and that a hero with a positive Money price still turns off the reddot and shows the Money child.